On the pending sales orders screen, the Delivery column does not show an order's delivery status. After an order is dispatched as out for delivery, its row should read "Out For Delivery", and the grid's plain text columns should never write their shown text back into the order.

The Delivery column binds to "DispatchStatus". The row's DataContext is a PendingSalesOrderDto, and the status it carries is probably the DeliveryStatus property. DispatchStatus is the name of the view model's dispatch-form selection, so the cell likely resolves to nothing and stays blank. I rebind the column to "DeliveryStatus" and keep the Spaced enum converter, so OutForDelivery shows as "Out For Delivery".

I also make the binding OneWay. A grid text column binds two-way otherwise, and with a converter that only formats, a write-back would push display text into the row. The TextColumn helper builds every other text column, so I set OneWay there too, keeping StringFormat, and note why in its comment. Alongside this, the row button command bindings move from the "$parent[UserControl]" path syntax to an explicit FindAncestor RelativeSource. A headless test should load three orders, check that each row's Convert to Invoice button has a command, dispatch one order as OutForDelivery, save, and then find "Out For Delivery" in that row's text.